The network message service has two ways to remove a handler. One takes a message type. The other takes a wrapper struct that only carries that same type. The deformable terrain service uses the wrapper and never unregisters on scene finalize. I want one clear way to unregister, and the terrain service should clean up its network handler when the scene ends.

Right now `UnRegisterClientMessageHandler` takes a `NetworkMessageID` and does nothing except `_handlers.Remove(messageId.MessageType)`. That is exactly what unregistering by `NetMessageType` already covers, so the two methods duplicate each other, and the client-side name is misleading. The only caller I know of is the terrain service's exercise branch. I'll drop the method from both `INetworkMessageService` and the implementation. I'll strip the `MessageType` field from `NetworkMessageID`, leaving the struct empty, since it may still be referenced elsewhere and I'd rather not break those references now. The terrain call then becomes `UnRegisterServerMessageHandler(NetMessageType.INSTRUCTOR_VEHICLE_NETID)`.

I still need to look for other callers of the removed method or of the field. While I'm in the terrain service, I'll call `NetDispose()` from `FinalizeInScene` so the handler is actually released. I'll also parse the particle size with the invariant culture. A test should show that after finalize in exercise mode, no handler remains for `INSTRUCTOR_VEHICLE_NETID`.